Version handling in the installer UI crashes on some inputs. Comparing versions throws when the first value is empty or does not parse, when it should treat that side as lower. Formatting a version with only major and minor, such as a product's current version "27.1", also throws instead of displaying "27.1". Both paths feed what users see, so they must not fail.

In CompareTo, both strings go through Version.TryParse, and any failure leaves that variable null. The code then calls CompareTo on the first one. An unparseable version2 works, because a Version compares greater than null and gives 1. An unparseable version1 is a null reference, so the call throws. I could add explicit null branches, but Comparer<Version>.Default already orders null below any value and treats two nulls as equal. That gives symmetric results with one call, and I'll fix the comment so it describes this.

In ToFormattedString, Version.ToString(n) throws when n is larger than the number of fields the version defines. A Version parsed from "27.1" has Build and Revision set to -1, so any default field count above 2 fails. I'll work out the defined count from Build and Revision, take the smaller of that and maxFieldCount, and keep the trailing ".0" trimming as it is. The tests should cover an empty first argument returning -1 and CurrentVersionDisplayText for "27.1" showing "27.1", alongside the existing cases.